Pressing Space while the player stands in a mechanic's trigger zone does not activate the mechanic reliably. It depends on the frame rate. When a frame runs no physics step, the press can be missed. When a frame runs two physics steps, it can count twice. Each press should activate the mechanic exactly once.

Right now `OnTriggerStay` checks `Input.GetKeyDown(KeyCode.Space)` and calls `ActivateMechanic` when the other collider is named "Player". `GetKeyDown` is true for one rendered frame, but `OnTriggerStay` runs once per physics step. A frame with no fixed step never sees the press. A frame with two fixed steps sees it twice, which probably turns the mechanic on and straight back off.

I'll keep the trigger callbacks for tracking presence only. A `playerInside` flag is set in `OnTriggerStay` and cleared in `OnTriggerExit`, next to the existing `StopMechanic` call. The key check moves into `Update` after the `isClimbing` early return, so input is read once per frame. Because it sits after that return, Space no longer activates anything while climbing. If the trigger object can be disabled while the player is inside, the flag may go stale, and that probably needs a look. The test should set a large `Time.deltaTime` so each frame runs two physics steps, press Space once, and check that the mechanic (ScentTrail) ends up active.